When a convoy created with the NotifyFullStop option finishes moving, the leader's arrive callback fires every time the convoy updates after all members have arrived, not once. Callers expect a single full-stop notification and get repeated, duplicate callbacks instead.

In the convoy's update, once allMembersHaveArrived is true, the code checks that leaderArriveDelegate is non-null and that NotifyFullStop is set in options, then calls leaderArriveDelegate(null, command). Nothing records that this has happened. As long as the convoy keeps updating in the arrived state, the condition stays true and the delegate fires each time. Anything listening, such as code that issues the next order or advances a script, probably reacts to every one of those calls.

I'll add a bool field on Convoy, fullStopNotified, check it before invoking and set it right before the call. Setting it first means a callback that ends up back in this update can't cause a second notification. Clearing the delegate instead would also stop repeats, but that changes state other code might read, so a separate flag is less risky. If a convoy object is reused for a new move, the flag would need resetting. I should check where leaderArriveDelegate and command are assigned to see whether that happens. A test should update an arrived convoy several times and assert the delegate fires exactly once.